The Fibonacci drawing code is hard to follow. Its variable names are cryptic: one holds the horizontal span between the two anchors, and another holds the x position where the level labels sit. Nearby comments already explain what these values mean, but the names do not. The label placement code also has casts that seem to do nothing. I want this part read easily at a glance, with drawing output exactly as it is now: the same line lengths and the same label positions.

Today the method reads the two control points and takes `xbig`, `xsmall` and `sxb`, the absolute horizontal distance between the anchors. It sets the line length `lenx` to the larger of `xbig + sxb * 3` and `xbig + 35`. It then fixes `xst` as B's x, clamped to `ChartBox.Width`, as the label anchor. For each level with a non-empty description, provided `xsmall` is less than `ChartBox.Width` and `lenx` is positive, it measures the text at `(xst, (int)lymin2)` and centres the rectangle on `xst` and `(int)lymin2`. The comments already say "span" and "labels are anchored at B's x", so I plan to rename `sxb` to `spanX` and `xst` to `labelX`. Both are local to this method, so the rename affects nothing else.

I also want to drop the `(int)` casts on `lymin2`. That is only correct if `lymin2` is already an `int`. Since `yt = lymin2 - h / 2` has to stay assignable to an `int`, it probably is, but I need to check its declaration before removing them. If it were a float or double, removing the casts would either fail to compile or change the truncation, and so the label position. In the `MeasureString` call, an `int` widens to float implicitly in the `PointF`, so that use is fine.

This matches a sibling Fibonacci class, where I am removing `Convert.ToInt32` around `Size.Width` and `Size.Height`, which are already integers. For verification, rendering must be identical. With xa=100 and xb=150, `lenx` should stay 300. Labels should stay clamped at `ChartBox.Width` when B lies past the right edge.